The project list that opens this form shows too many projects to users who receive shares. If anyone shares with me via the default-share settings, and that person belongs to any project, I see every project that has any member at all. I should only see projects I'm listed on, plus projects where a person who shares with me is listed. The same over-broad result appears on the initial load and under both settings of the finished/unfinished radio group. The list needs to be correct so people aren't shown unrelated projects.

Today the fixed filter has two parts joined by OR. The first keeps projects whose Base_ProUsers rows include the current user. The second keeps projects from Base_ProUsers where the current user id appears in the set of str_sharetouserid values from Sys_DefShare, restricted to sharers who are in Base_ProUsers at all. That inner test never refers to the outer project row. It is a single true-or-false condition for the whole query. When it is true, every str_projectid in Base_ProUsers passes. So a user who is a share target of anyone on any project sees everything. The summary comment above Init even says "any user in Base_ProUsers", which records this wrong behaviour.

The intended rule is per project. A project qualifies when one of its own Base_ProUsers members has shared with the current user. I'll rewrite the second branch to select str_projectid from Base_ProUsers where str_userid is in the set of Sys_DefShare.str_userid values whose str_sharetouserid equals the current user. The IN on str_userid ties each candidate row to its own project member, which is the correlation that was missing. I could write an explicit EXISTS with aliases, but the IN form keeps the existing string shape and the SqlText-wrapped parameter as they are, and IN already absorbs duplicates from several sharers or several membership rows. The rate clauses stay exactly as they are: '1', null or empty for index 0, and '2' or '3' for index 1.

The identical fragment appears in three places: Init, and both branches of the m_RadGrp_ProEnd handler. All three must change together, or the list would switch between correct and over-broad behaviour as the radio changes. I'll also fix the Init comment so it says the sharer must be listed for that project. Other forms may have copied the same filter; that still needs a look, but this change covers only this file.

A test should set up this data: user A; user B who shares to A and belongs only to project P1; user C who belongs only to P2 and has no share to A; and project P3 listing A directly. With rate '1', A should see P1 and P3 but not P2. The same check with rate '2' or '3' under index 1 should give the same project set. A user with no incoming shares should see only their own projects. A sharer who belongs to no project should add nothing.